The client-side business code that applies service-call status changes no longer builds. It refers to status actions under names the ServiceCallAction enum does not seem to define, such as Hold, Release, CompleteReschedule, Incomplete and UnSchedule, and it imports a namespace that is no longer needed. Sibling classes in the same namespace have the same kind of stale imports. The code should build against the current model and enum definitions, and every status action should behave as before. Until then, the dispatch and technician workflows that put calls on hold, release, complete, reschedule or unschedule them cannot ship.

The status-change routine chooses its behaviour from a ServiceCallAction value. Two early guards come first. The first skips the "technician is required" check when the action is Schedule or Hold. The second skips the current-shift lookup when the action is Arrive, Schedule or Release. A switch follows that has cases for Hold, Release (which calls ApiClient.HoldRelease), CompleteReschedule, Incomplete and UnSchedule. Those members probably no longer exist under these names. The enum appears to use OnHold, HoldRelease, CompleteRs, IncompleteCall and UnScheduleCall, and I still need to confirm that against its definition. The file also imports PRIVILIX.Data.Utilities, which nothing here needs any more.

I want the code to match the enum, not the other way round. Renaming the enum or adding aliases would affect every other place that uses it, and it could also change serialized values that the web service or the clients exchange. Updating the references keeps the enum as the single source of truth. This is a rename only, so the logic inside each case stays as it is.

The main risk is a partial rename. The guards and the switch have to change together. If Hold became OnHold in the switch but not in the first guard, an on-hold request with no technician would start failing the technician check. In the same way, HoldRelease has to replace Release in the shift-lookup guard. If it does not, releasing a hold would begin to demand a current shift. I also need to make sure that each new name maps to the same meaning as the old one. CompleteRs has to be complete-and-reschedule, not plain Complete, and IncompleteCall has to be Incomplete. I should read the enum to confirm both before I edit anything.

The other files in this namespace also carry unused or missing imports, and one uses a CompanyBo type where FindCompanyById probably returns Company. Those files need the same cleanup so that the project compiles as a whole. Tests should check the mapping for each renamed action. OnHold with no technician should pass the technician check. HoldRelease should reach ApiClient.HoldRelease without a shift lookup. UnScheduleCall should still refuse a call whose status is not "S".